The goodies store fetch misbehaves. After the manager is disabled mid-fetch, re-enabling it never fetches again. A failed last attempt still fires a fresh web request whose result nobody reads. A successful download does not record when the store was last updated. Fetching should restart cleanly, waste no requests, and track its last refresh time.

Right now the fetch is guarded by `m_Fetch`. Disabling the object stops the running fetch coroutine, but `m_Fetch` stays set, so on the next enable the manager probably thinks a fetch is still under way and never starts one. The fix is to clear `m_Fetch` in the disable handler, next to where the listeners are removed. I could instead clear it in the enable path, but clearing it where the fetch is actually killed keeps the flag honest at all times.

In the retry loop, every failure or timeout replaces `Request` with a new `WWW( m_URL )`, even on the final try. That last request is never read. I'll issue a new request only when `tries + 1 < m_WebTries`, matching the same fix in JumptapManager. After the loop, `Request` still holds the last failed request, which still reports its error, so the code after the loop should behave the same.

On a successful parse, the data is saved and `m_StoreActive` is set. However, `m_LastTimeWeUpdated` is never stamped, so any refresh interval based on it is probably wrong. I'll set it to `Time.realtimeSinceStartup`, since it should not depend on game time.

Tests should check three things: disabling mid-fetch and re-enabling starts a new fetch; only `m_WebTries` requests go out when every try fails; and the timestamp is set only on success.